Switching an IcRole's animator state with no extra parameters is clumsy: callers of the forced and the retrying state change must pass a parameter object even when there is none, so they write an explicit null everywhere. Callers should be able to request these state changes with just the target state.

Right now ChangeStateForce and ChangeStateAsync both take an eAnimatorState and an IcStateParam, and both parameters are required. ChangeStateForce passes the param straight to m_pStateMachine.ChangeState along with true. ChangeStateAsync stops any pending m_changeStateHandler before it starts retrying. Many transitions carry no data, so callers end up writing null by hand. The simplest fix is to give param a default of null on both methods. Passing an explicit null and leaving the argument out then mean exactly the same thing, and every existing caller keeps compiling.

I prefer this to adding parameterless overloads. Overloads would mean more methods to keep in step, and there is a chance of ambiguous calls if someone passes a literal null. I still need to check whether the state machine and the state handlers accept a null param. That seems likely, since callers already pass null, but I should confirm it. Call sites elsewhere can drop their explicit null. A test should check that calling either method with only the state gives the same transition as calling it with an explicit null.